When a tile is added to the layout or dropped onto it, the tile's own identification text is not what reaches the presenter. Saving and reopening therefore loses or muddles what was typed. A tile added with an identification should keep that identification through save and open.

In both places where a new tile is created and placed, one after adding it to Controls and one after sticking it to the mouse for dragging, the call to _presenter.TileChanged passes the bare Identification. Every other argument except Theme + "," + TileName is read from tmp: UniqueID, location, Controlstate, ControlID, TrackID, Orientation. So Identification here resolves to a member of the enclosing panel, probably the panel-level value, and not the identification stored on the new tile. The presenter then records something other than the tile's value. The fix is to pass tmp.Identification, which matches the other arguments.

I am not changing how the identification is first set on the tile. That still needs a look to confirm tmp.Identification is assigned before this call. A test should drive the window: add a straight track, type "S2" into the Identification box, add a semaphore main signal, save, close and reopen, then check that each tile's identification survives.